In the general book, winning the formation fight that completes a group does not work as it should. The book should announce the group's award, and pressing OK on that announcement should return to the book. The book should then show the group as complete, with the award popup gone. Today the announcement does not reliably appear, or it does not leave the screen, so the reward moment is lost or stuck. A test should cover the whole flow.

When the book comes back after a fight that completed a group, GeneralBookUI clears m_openGroup. It then looks up GeneralBookGetUI on the root UI and calls MyLoading on it. The startup code that adds UI components to rootUI never adds GeneralBookGetUI, so that lookup probably finds nothing. Even if the popup loaded, it would sit over the book without being the sub screen. Its OK handler counts on MainUI.SetSubUI(GeneralBookUI) to close it, and a popup that was never the sub UI may not get closed that way.

I'll register GeneralBookGetUI alongside the other components at startup. When the book reopens with a just-completed group, it will make the get UI the sub screen, so the award shows in the book's place rather than on top of it. I considered leaving it as an overlay, but then the book and the popup would both compete for input. In the OK handler, the popup will Hide() itself before it loads the book and sets the book back as the sub UI. That way its closing no longer depends on how SetSubUI treats whatever screen came before.

The test should walk the real path. Open the book from the assistant and check the Riders group, its "attack +10" award and Bao, with no "Complete" yet. Check the other page's Done and "Not recruited" labels. Then challenge, win, and expect exactly one 0x0384 request. After the battle's OK, the congratulation popup should appear. After its OK, the book should return with that popup gone, the group showing "Complete", and the label at (280,116) showing "Done".